The door-piece setup code is hard to read because of its local variable names. In the portcullis, fortress gate and wooden door setups, the Door fetched from the prefab sits in a variable called `component`, which says nothing about what it is. The open, close and locked effect assignments read as if they targeted some arbitrary component. Please give these locals names that say what they hold. Behaviour must stay exactly the same: the same effects on the same Door, and the same pieces registered.

Each of the three door setups does the same thing. It takes the Piece from the prefab's GameObject and sets its place effect. Then it calls GetComponent<Door>() and stores the result in a local named `component`. Finally it writes the piece-specific open, close and locked effect lists onto that Door before calling PieceManager.Instance.AddPiece. `component` is the name of a concept, not of the object. Next to the Piece lookup a few lines above, it leaves the reader to check the generic argument to learn the type. I'll rename it to `door` in all three places so the three setups stay uniform. The same kind of renaming is happening in the effect-prefab setup and in the no-monsters patch, so this fits that effort.

This is a pure rename. Each `component` is scoped to its own method body, so `door` only needs to be free in those three scopes. I'll confirm that no field or parameter named `door` would be shadowed or collide. The explanatory comments mention "a Door component" as a concept, so they still read correctly and stay as they are. I'm not adding null handling. The comments already state that the prefab must carry a Door, and changing that would be a behaviour change outside this task.

No new test is needed. Checking that the project still compiles and that the portcullis, fortress gates and wooden door keep their open, close and locked sounds in game is enough to confirm nothing moved.